The bingo card button's normal-type case refers to BINGO_CARD_TYPE.NOMAL, a misspelling. The card-type enum member should be spelled NORMAL, and every bingo screen that switches on the card type must be brought in line with it so the code keeps compiling.

In this file the switch on bingoCardData.type has a case for (int)BingoCardData.BINGO_CARD_TYPE.NOMAL. That case sets the square sprites and the pink category colour of 0.929, 0.365, 0.576. The enum member is being spelled NORMAL, so this reference has to follow or the file will not build. The same rename is needed in BingoCard, BingoCardLineRewardButton (it appears twice there) and BingoCardDetailInfo. I'll search the project for any other NOMAL uses of the enum.

I'm only fixing the identifier. The sprite names like "bingo_nomal_bingocard_square_01" keep their spelling, because they have to match atlas entries, and renaming them would break the art lookup. The numeric value of the case probably stays the same, so card types that arrive as ints keep mapping the same way. Whether the member's position in the enum is unchanged still needs a check where the enum is declared. A test should confirm that a card of the normal type still gets the same sprites and colour.